The bridge's command type names are a mix of styles: some are PascalCase phrases, one is a shouty underscore constant, and several don't match the command class that uses them. WidgetChangeCommand, for instance, reports itself as "SetWidget". Every command should carry a type name in one consistent form that plainly matches its command class. Reading and maintaining the bridge is easier when the name seen anywhere leads straight to the class that sends it.

WidgetChangeCommand has four public constructors. Three of them chain into a fuller constructor that takes a control, the tags, a ChangeWidgetType, an explicit CommandType and a string array, and they pass CommandType.SetWidget. The int[] overload calls base directly, also with SetWidget. The same chaining constructor is used by subclasses to pass their own types. WidgetDisplayTableChangeCommand passes SetDisplayWidget, and WidgetTreeChangeCommand passes INTERRUPTABLE_WIDGET_CHANGE_COMMAND. So the type is a parameter, not something fixed by the class, and names have drifted away from the classes.

I'm renaming the enum members to one uppercase form derived from each command's class name (except METHODEDITORUNDOCHANGE for MethodEditorUndoStackCommand), and updating every constructor that references them. In this file, all four constructors must move to the widget-change name together, including the int[] one that bypasses the chaining constructor. Otherwise two overloads of the same command would report different types. I'll leave the chaining constructor's CommandType parameter in place, because the table and tree subclasses depend on it to keep their own distinct types. I'm also not keeping the old names as aliases, since two names per member would bring back the confusion this is meant to remove.

The enum declaration itself changes, and every other reference needs updating, including any switch or dispatch on these values. If the type is ever turned into text for the backend, probably via ToString, the text changes as well, and that needs a look against whatever reads it. A test should check that each command class reports its expected type, that all four WidgetChangeCommand overloads agree, and that the table and tree subclasses still report types distinct from the plain widget change.